Teacher qualifications coming from the native school data reach the timetabling model only as a flat list of subjects. A qualification that names a subject group (such as "Science") is lost, and so are the from and to levels. The timetabling services need each qualification record as it is stored: its id, the subject or subject group it names, and its level range. Only then can they find the teachers qualified for a subject.

At present the qualification wrapper can be built from an LBef record and exposes a level list parsed from the range text at offsets 8 and 12. It has no way to resolve what the record names. The record holds a short name in m_strFach, and that name can point either to a subject or to a subject group. The wrapper already keeps m_pFaDatUser and m_pFachGruppeDatUser fields, but nothing sets them. I am adding a constructor that takes both element-data pointers along with DatenArt, and passes 0 to the base together with the record. The DAO's GetQualifications creates one wrapper per entry in the teacher's m_arLBef array and hands over its own pointers, which makes the teacher's Qualifications property a projection over these wrappers.

I add Id, Subjects and SubjectGroups. Both lookups share a helper. It converts m_strFach and looks it up by name with NativeElementList.GetByName in the matching element data, then wraps a hit in TTSubjectWrapper or TTSubjectGroupWrapper. A miss gives an empty list. Returning lists instead of one nullable value fits an interface that expects collections, and it lets a record that names a group come back with no subject, and the reverse. One edge case still needs a look: a subject and a group that share a short name would both resolve. A test should pin down that a subject-named record, like Ann's SU_MA, yields the subject and no group. It should also check that a group-named record, like Bob's Science, yields the group and no subject, and that each keeps its levels.